The UI scripts still refer to engine and game types through old namespace prefixes, such as Miracle.InfoMgr, Miracle.GameProto, MiracleGame.Singleton and Config.InfoMgr. They also carry using directives that are no longer needed. These types now resolve without those namespaces, so the code should refer to them by their plain names. The goal is for the UI scripts to compile cleanly and read consistently with the rest of the codebase.

In the capture-mounts window, the row array is sized with Miracle.InfoMgr<CaptureMountsInfo>.Instance.InfoDic.Count. The dragon-land info request is sent with the id (int)Miracle.GameProto.CmdMapDragonLandInfoReq. Elsewhere in the same file, Singleton<ToolHelper> is already used unqualified. So the file mixes qualified and unqualified access to what is probably the same set of types, now living in the global namespace. The "using Miracle;" and "using UnityEngine.UI;" directives appear to serve nothing, and the rows use NGUI types, not uGUI. I'll drop the Miracle prefix on InfoMgr and GameProto and remove both using lines. That way the names resolve the same way everywhere. Keeping a "using Miracle;" alias would keep a namespace around that probably no longer exists.

The same cleanup applies to the sibling files: the capture-mounts item, the register screen (Config.InfoMgr<Config.CreateRoleEff>), and the team list and match-select windows (MiracleGame.Singleton, MiracleGame.MiracleUIManager, MiracleGame.InfoMgr). Behaviour has to stay the same. The array length still comes from the CaptureMountsInfo dictionary count, with row 0 being List01, and the request packet id must be the same enum value. I still need to check that nothing else named InfoMgr or GameProto is in scope, because that would make the plain names ambiguous. The real test is that the project compiles, and that the capture-mounts list and the dragon-land request behave as before.